The codebase still uses the old `_3S.ElreVia` root namespace everywhere. That covers using directives, namespace declarations, fully qualified type names in signatures and calls, and cref references in XML doc comments. We want every one of these to sit under `PELTELOR.ElreVia` so the code matches the new product naming. The VisualObject utilities, the visu library resolver, the visual element repository utilities and the GVL persistence code all need this.

Behaviour must not change. File references must resolve as before, the image pool searcher must be created the same way, and strings must still be looked up through the same resource types. Only the qualifying prefix changes.

Right now the VisualObject utilities file opens with a long block of using directives, all under `_3S.ElreVia`: ApplicationObject, Core and its sub-namespaces, DataSourceObject, DeviceObject, ImagePool, the Visual* namespaces, Controls and others. The file also declares its own namespace as `_3S.ElreVia.VisualObject`. On top of that, several members spell types out in full instead of relying on the usings. `GetFileReferenceById` returns `_3S.ElreVia.Core.External.IFileReference` and calls `_3S.ElreVia.Core.SystemInstances.Engine.FileReferenceManager.CreateExternalFile`. `GetFileReferenceByItem` takes a `_3S.ElreVia.ImagePool.IImagePoolItem`. `GetImagePoolFromId` gets its searcher through `_3S.ElreVia.Core.Components.ComponentManager.Singleton.CreateInstance(Guids.ImagePoolSearcher)`.

The need comes from the root namespace being renamed to `PELTELOR.ElreVia`. Once the referenced assemblies declare their types under the new root, every `_3S` reference here stops resolving. The using directives break first. The fully qualified names break too, and the usings cannot save them, because they name the old root explicitly. So the rename has to reach every occurrence, not just the using block.

I'll do it as a plain textual replacement of the `_3S.ElreVia` prefix with `PELTELOR.ElreVia`, and touch nothing else. I could shorten the qualified names to bare `IFileReference` or `ComponentManager`, since the usings are there. But I'd rather not. The explicit qualification was probably written to avoid an ambiguity with another type of the same name, so removing it could break the build or bind to a different type. Keeping the structure identical also keeps the change easy to review. I won't add a namespace alias either. The goal is that no `_3S` name remains.

There are a few edge cases to watch. One qualified declaration in `GetFileReferenceByItem` has odd indentation. I'll change only the prefix on that line so whitespace stays as it is. Comments, string literals and GUID values like `Guids.ImagePoolSearcher` must not change. The resolver's `TypeGuidAttribute` value stays the same, so component registration is unaffected. Only the attribute's namespace qualifier moves. Any namespace names stored as strings in archives or configuration deserve a look. If a type name is persisted as text, renaming it could break loading of existing projects, and that is not something a compile error would reveal.

Other files need the same treatment. VisuLibraryResolver qualifies `ITargetSettings`, `TypeGuidAttribute` and `VisualObject.Strings` through the old root. The VisualElemRepository utilities have usings and cref targets in doc comments; the crefs only raise warnings when wrong, but they should be updated so the documentation still links. The GVLObject code passes `typeof(_3S.ElreVia.GVLObject.Strings)` to the ResourceManager. That one needs care, because changing the namespace probably also changes the manifest resource name for the embedded strings. The resource files and any project settings for the root namespace likely need to move along with it, or string lookups could fail at run time. A project-wide search for `_3S` afterwards should come back empty.

For testing, the first check is a clean build with no unresolved names. Beyond that, a test should pin down that `GetFileReferenceById` still returns null for null or empty ids, and that `GetFileReferenceByItem` still returns null for a null item or an empty FileID. `GetImagePoolFromId` should still get a searcher from the component manager. In the GVL code, a resource lookup through the `Strings` type should return real text rather than failing, which confirms the resource names moved correctly. The resolver should still report `CmpTargetVisu` as its placeholder name.